On the place/floor/unit screen, a user cannot reliably build a whole new place in one sitting: add the place, a floor under it, a unit under that floor and their parking spaces, then save once. New child rows do not dependably end up under the parent that was just created. A failed save carries on writing the other tables. Saving also loses the place the user was on. We want an include action on whichever grid was used last, deletes that take everything beneath the row, a save that stops at the first error, and the selection kept after saving.

Today Carrega binds localBindingSource to the whole DataSet, and the detail grids follow the relations that Relacao builds. Each relation has a ChildKeyConstraint with cascade update and delete. The grids only work as the relations allow. btGravar_Click writes places, floors and units in that order, then the spaces, then the deletions. The only key fixing it does by hand is for vagas_unidade.id_local, through adLocal.ChavesNovas, because no relation covers that column. Every later Grava still runs after an earlier one fails, so rows can be written under a parent that never reached the database. Afterwards Carrega resets the screen to the first place.

I want to stop depending on relation-driven binding and cascade constraints. The keys that new rows carry are fixed after each insert from what the adapter reports, and there is already a routine for that in FrmMapa, Remapeia, which I will make internal and reuse. Because of that, the relations become navigation only: they are created without constraints and stay there so children can be found for deletion and remapping. I am adding local_vagas_unidade for the same reason. The constraint path probably fights the adapter's own key handling, and it gives me no control over write order. Each binding source is bound straight to its table instead. On every CurrentChanged, a small helper filters the child source by the parent's key and sets that column's DefaultValue to the key. Any row created there, whether through the grid, the new include button or the add-spaces buttons, is then born with its parent's id. The changes cascade down from place to floor to unit. The place key also goes into vagas_unidade.id_local. FrmMapa.Religa is called after rebinding; its exact job is in that form and still needs a look.

Grava will call Remapeia for each child relation of the table it just wrote. That replaces the special loop for vagas_unidade. btGravar_Click becomes an ordered list of steps that stops adding to the message once it contains "Erro", and it returns without reloading so the typed data stays. On success it reloads, finds the place that was chosen by id_local, restores the position and refreshes the filters.

Edge cases. With no parent chosen, the filter uses 0, so the detail grid is empty. The include button checks for a filter ending in " = 0" and does nothing. The add-spaces loops also check that a parent row is chosen. Filtra only assigns the filter when it differs, so the current row is not reset needlessly. Deleting with bound sources no longer cascades, so btExcluir walks ChildRelations recursively and deletes bottom-up. A place reaches its vagas_unidade twice, through its units and through local_vagas_unidade. I need to confirm that rows already deleted through one path are not picked up again on the other.

Beyond this file, the designer needs a btIncluir wired up and the CurrentChanged handlers attached. FrmMapa needs Remapeia made internal plus the Religa and Inclui helpers. FrmMapa's own save should also stop at the first error.

A test should drive the form as a user does. It picks the last grid, clicks include and types a name, going from a new place to a new floor to a new unit. Then it adds unit and rotating spaces and saves once. The status must not contain "Erro", and in the database the floor, unit and spaces must point at the new ids, with vagas_unidade carrying the new place id. Further tests should check that deleting a place removes everything under it, and that a forced error leaves nothing beneath a parent that was not written.